The UIDirection enum is compared against inconsistent member names across the codebase: LATIN/ARABIC here, Normal/Right/RIGHT elsewhere. This makes direction checks hard to read and easy to get wrong. All checks should use one clear left-to-right / right-to-left naming, so RTL layouts behave predictably everywhere.

Here the system-focus key handler decides which arrow key hands focus to the recent-app partial view. It compares SystemProperty.Instance.UIDirection to UIDirection.LATIN for "Right" and to UIDirection.ARABIC for "Left". Other call sites compare the same property to Normal, Right and RIGHT. A reader cannot tell which of these are the same member, and a check against the wrong one could silently take the non-RTL branch. I want to settle on LTR and RTL, which state what the value means rather than tying it to a script or language. I also don't want to keep aliases, because they would leave the ambiguity in place.

The edit in this handler is only a rename. The "Right"-in-LTR and "Left"-in-RTL pairing, and the OnPartialChanged(false) call that follows, stay as they are. The enum definition itself still needs a look. Every other comparison has to move to the new names too, and an old name left behind will break the build. A test should check, for both directions, that the matching arrow key triggers the recent-app focus and that the opposite key does not.